The CCT search methods for movement types, companies and applications get the cnxVTMANAGER connection string by opening the executable's configuration file by hand. This ties them to an exe config. They should instead read the connection string from whatever configuration the running application already has loaded, so these classes work in any host.

Today the CCTTIPOMOVIMENTO search calls ConfigurationManager.OpenExeConfiguration(ConfigurationUserLevel.None) and then looks up cnxVTMANAGER through ConnectionStrings.ConnectionStrings. That opens the configuration file tied to the running executable. When the code runs somewhere without that exe config, such as a web host, the file opened may not be the application's real config. The entry may then be missing and the lookup may fail. ConfigurationManager.ConnectionStrings reads from the configuration the host has already loaded. It is also shorter and avoids opening the file again on every search, so I'll use it.

The same pattern appears in the CctEmpresa and CctAplicacao search methods, and they need the same change. I should also search the project for other OpenExeConfiguration calls. If cnxVTMANAGER is missing, indexing still gives null, and reading ConnectionString then throws into the existing catch. A test should check that the search runs against the host's loaded configuration.